The ad "end" analytics event is only sent when a rewarded video closes with the message "CLOSE_FINISHED". Skipped or failed rewarded videos and interstitials never report an end, so ad funnels are incomplete. Every ad completion should report one, whatever its outcome.

Today the ad result handler in MonetizationWrapper switches on ad type. In the rewarded video branch it fills `data` with the ad type, works out `finishedWithSuccess` from `result.Message == "CLOSE_FINISHED"`, and fires `AdEventConsts.Event.end` only when that is true. It fires it before `context_of_offer` and the other keys are added. So a closed-early or errored rewarded video sends no end event, and the interstitial branch, which only calls `CacheInterstitial()`, probably never sends one either. The event also lacks the context that is attached afterwards.

I'll drop the conditional call and fire the end event once, after the switch. Every ad type then reports, and the payload holds everything each branch added, context included. I'm not adding a success key, since `earnedReward` is still computed separately. I still need to check whether anything downstream assumed end meant a finished view. A test should confirm that exactly one end event fires for each rewarded video and interstitial close, including unfinished ones, and that its data includes `context_of_offer` when the game state is the continue screen.